The code is cluttered with casts that convert values to the type they already have, such as casting an int to int or casting a plain null to the exact parameter type. They make calls harder to read and raise redundant-cast warnings. The wanted outcome is the same behaviour with these needless conversions gone, in this window and across the project.

In the stay-time calculation, `myResult.Minutes` is cast to int even though TimeSpan's Minutes is already an int, so the cast does nothing. The cast on `TotalHours` stays because that value is a double and must be truncated. In the print handler, `FactorID` is cast to int before `factorPrint`, and `myPrintId` and `FactorID` are cast to int before `SaveLog`. These are probably already ints, so those casts are also redundant. The same pattern shows up elsewhere: typed nulls passed to the last `SaveLog` parameter, an `int?` cast on `USID`, and `long` casts on `_codingcoding`.

I am only dropping the casts, not changing types or signatures. The main risk is overload resolution. If `SaveLog` or `factorPrint` has overloads, a typed null or an explicit int could have been choosing one of them. I need to confirm that each call still binds to the same overload and that the argument types really match. The printed factor, the log entry and the hours and minutes values should all be unchanged. A test on a stay of 2h35m should still report hours 2 and minutes 35.